The clock control leaks GDI resources every time it repaints. Each paint creates pens, brushes and fonts for the face, scale marks, labels and the three hands, and never releases them. A clock left running, especially with several updates per second, steadily builds up handles until the garbage collector catches up, or the process runs short. Separately, the current time is read several times per paint, so a repaint right at a minute or hour boundary can draw hands from two different moments, for example an hour hand that briefly jumps back. Both should be fixed so long-running clocks stay stable and every frame is consistent.

Right now the paint handler fills in hour, minute and second by calling DateTime.Now separately for each field: once for Hour, once for Minute, and twice more for Second and Millisecond. Every call is a fresh clock read. If a paint falls exactly on a rollover, say just before 3:00:00, the hour can come from 2:59:59.999 while the minute comes from 3:00:00.000. The hands then show 2:00 for one frame. The fix is simple: read DateTime.Now once into a local and take every field from that one value. The hour % 12 reduction and the millisecond folding for a smooth second hand stay as they are. Only where the values come from changes.

The larger problem is object lifetime in the drawing helpers. drawFace creates a Pen for the border and passes a brand-new SolidBrush straight into FillEllipse for the face background. It also uses a font f and a brush b for the copyright string, and none of these are disposed. drawScale makes a Pen per tick mark, and it runs once per minute mark on every paint. The star helper builds an inline SolidBrush for FillPolygon. The label helper uses f and b. drawHour, drawMinute and drawSecond each use a pen p and an inline SolidBrush for the center dot. All of these wrap native GDI+ handles, and only finalization frees them. At several repaints a second that adds up to hundreds of undisposed objects per second.

My approach is to give each inline brush a local name, so it can be released, and then call Dispose on every pen, brush and font once the method is done drawing with it. I considered two other options. One is to cache the pens and brushes as fields. But the colors are public properties like p_ClockFaceColor and p_ClockHourHandColor, and the line widths probably depend on the control's size, so caches would have to be rebuilt whenever any of those change. That is more state to keep right for little gain. The other option is using blocks or try/finally, which would also release resources if a draw call throws. That is the more robust form. But the file uses plain sequential statements everywhere, and an exception inside a paint helper is already a failure. I'll go with explicit Dispose calls at the end of each method, and may switch to using later if the style allows.

Before disposing f, b and p in the label, copyright and hand methods, I need to confirm they are really created locally in those methods. If any of them is a shared field or a system object such as a stock brush or the control's own Font, disposing it would break later paints or the control itself. The Pen in drawFace and drawScale is clearly built locally. The others I still need to check at their declarations.

Order matters in only one place. In drawSecond, the center dot is filled before the hand line is drawn. Both the brush and the pen have to stay alive until after the final DrawLine, so their Dispose calls go last. In drawHour and drawMinute, the pen is used for the line before the brush is created, but disposing both at the end is simplest and matches the rest.

Testing this is awkward, since DateTime.Now is read directly and cannot be injected. I can't reliably force a rollover in a test. For the leak, a useful check is to repaint the control many times in a loop and confirm the process's GDI object count stays flat. A manual check should confirm the face, scale, labels and all three hands still render correctly after the change.